Plain objects that are not Components can subscribe to events, but unsubscribing them, either by event name or by clearing a whole event with UnSubscribeAll, breaks. It should work the same as for Components, so that afterwards a trigger no longer reaches them.

RemoveEventFromGameObject looks up eventInfo.gameObject in _gameObjectEvents with TryGetValue. When the subscriber is not a Component, its EventInfo has no GameObject, so the key is null. A Dictionary lookup with a null key probably throws instead of returning false. UnSubscribe and UnSubscribeAll probably both route through this helper, so both fail for such subscribers, and the event entry likely stays behind. I'll skip the lookup when there is no GameObject. Such a subscriber never has a per-GameObject list, so there is nothing to remove there. I'll compare through (object) rather than Unity's overloaded ==. That way a destroyed GameObject, which the overload reports as null, still gets its entries removed. I'll also note in the summary that non-Component subscribers have no entry.

The test subscribes a plain class with an IntParameterDelegate and then unsubscribes it by name. It subscribes again and clears the event with UnSubscribeAll. It then triggers "test.score" and asserts the score stays 0. That covers both removal paths without throwing, and shows that no stale subscription remains.